GUctspidDto.FillFromDS throws a null reference error when filling from a Seznam row. The DTO's members are properties, not fields, and some columns such as preevid or c0 have no matching member. The DTO should fill from the row without crashing, and columns with no matching member should be ignored.

FillFromDS walks the row table's columns and looks each column name up with typeof(GUctspidDto).GetField. That finds fields only. The members this DTO declares are properties, so the lookup returns null, and reading FieldType to test for GDate then throws. A column with no same-named member at all, such as preevid or c0, fails in the same way. The comment above the loop even says every column must match a field, and that assumption no longer holds. The fix is to look members up with GetProperty, skip any column whose property is null, and switch the GDate check from FieldType to PropertyType. A fallback to fields would keep code that no member of this type needs.

The rest of the loop probably assigns values through the member it looked up, maybe with SetValue. That call should be checked so it works on a PropertyInfo. Read-only properties also need a look. A test should fill from a row that has a GDate column, a null date, other typed columns and a stray column such as c0. It should check that there is no exception and that each value lands on its property.